When the boss hen's health reaches zero, the death sound restarts every frame, so players hear a stuttering loop instead of a single cue. The component also fails when no health bar is assigned. The death sound should play exactly once, and the component should work with or without a health bar, so that tests and scenes without a bar don't break.

In the per-frame update, the `vida <= 0` block sets `caida`, calls Play on `sond`'s AudioSource, and scales `estagiofim` to 1 on x. Nothing stops it from running again on the next frame, so Play fires every frame once the hen is dead and the clip keeps restarting. The block that resizes and moves `barradevida` also dereferences it with no check, so a setup without a health bar throws before any of the later logic runs.

I'll add a public bool `tocou` that is set once the sound has played, and make Play depend on it being false. `caida` looks like the obvious flag, but it is set right before Play in the same block, and other code may use it, so I don't want to reuse it as the "already played" marker. The rest of the death block (setting `caida`, scaling `estagiofim`) should keep running every frame as it does now. The health bar update goes inside a null check on `barradevida`. A test should pin `sond`'s play count at exactly 1 after running several frames past death, and should also run a setup with no bar.